When an idle agent takes an opportunity, it should switch to wandering and send a message to another agent. The switch happens, but a message sent with no delay never reaches its receiver and is lost without any error. Such messages should arrive at once.

Right now the dispatcher checks that the sender is registered and then queues the message in m_messages only when Delay > 0f. There is no other branch, so a zero-delay message is neither queued nor delivered. That is why the opportunity's message never appears in the receiver's log. I will compare Delay with CurrentTime, since Delay probably holds an absolute dispatch time. When the time has already passed, I will look up the receiver through EntityManager.GetAgentFromKey and call ProcessMessage straight away. I could instead queue every message and let the next tick flush it, but then delivery waits a frame, and callers that expect the message to arrive during the same call would miss it.

The lookup relies on the receiver already being checked against the registry. That check probably happens just above the sender check, but I still need to confirm it. I will add two tests. The first sends a no-delay message directly and checks the receiver's log. The second updates agent a in 0.1 steps, for up to 500 frames, until it leaves IdleState. It then asserts that a is in WanderState and that the log contains the exact "Received message from" line for b, with message type Default.